Two bugs need fixing. Power-flow arguments (EN/ENO of a called POU) are not recognized, because the check looks up the wrong object. Changing the forced additional ENO setting also raises change notifications under the EN property's name, so bound UI shows stale ENO state. Both should behave correctly.

In IsPowerFlowArgument I currently take argument.PouCall.Parent and cast it to IAcfPouCall. The argument's owning call is PouCall itself, so the cast probably lands on whatever contains the call, usually not a POU call at all. The method then returns false, or compares against the wrong call's CalledPouEN. Casting argument.PouCall directly gives the call whose EN/ENO the argument may reference. The null check stays, since PouCall's declared type may include other kinds of call. A test should show that an argument bound to CalledPouEN is classified as power flow, and that an ordinary argument is not.

In the setter backed by _forceAdditionalENO, NotifyPropertyChanging and NotifyPropertyChanged both pass "AdditionalEN", which is probably copied from the EN counterpart. Listeners on AdditionalENO never hear about the change, and EN listeners get false alarms. I'll use "AdditionalENO" for both calls. I still need to check that the public property really has that name. A test should assert that the ENO setter raises both events with "AdditionalENO".